The waveform view for an audio track misbehaves when its track is swapped or a load goes wrong. If the snippet loader throws, the progress dialog stays open and the user gets no explanation. If the track changes or is cleared while a load is still running, the stale load can still fill the view with the old track's waveform. The old track's Stopped event can also go on resetting the view after a new track is set. Loading should close its dialog and report failures, and a replaced track should no longer affect the view.

At present, OnTrackChanged subscribes to Stopped on each new track and never unsubscribes from the previous one. After the track is replaced, the old track stopping still reaches TrackStopped and resets this view. The loading routine calls snippetProvider.GetSnippets(...).ToList() on a background path with no guard. An exception there ends the work without posting anything to the dispatcher, so progressDialog is never closed. When loading succeeds, the queued action clears track.VirtualChildren and adds the snippets unconditionally, even if AudioTrack has moved on since the load started.

I'll detach TrackStopped from e.OldValue at the top of OnTrackChanged, before the null-track early exit, so clearing the track also detaches it. I'll wrap the GetSnippets call in a try/catch that posts a UI action to close the dialog and show a MessageBox that includes the exception message, then returns. Inside the success action I'll compare snippetProvider.AudioTrack with this.AudioTrack. If they differ, only the dialog closes. I check there, on the UI thread at run time, rather than before queuing, because the track can change between queuing and running. A cancellation token would also work, but it is more plumbing than this equality check needs. I need List<VirtualSnippet> declared outside the try, which means adding System.Collections.Generic.

Tests should cover four cases. A provider that throws must close the dialog and show the message. Changing or nulling the track mid-load must leave the view's children untouched and close the dialog. After a swap, stopping the old track must not reset the view. A normal load must still populate the view.